The pause pieces are built into the main menu scene in the tests, but in the game the shop's pause dialog and home's panel pause belong to those scenes. Tests should exercise pause where it really lives, in the shop and at home.

The shop-arrival helper, StartShop, is private to ShopTests. It calls Start("Push"), sets PreviousScene to the road scene and GeorgeIsActive, loads MainDepartmentScene with the tasks HomeScene makes, and steps a frame. The pause tests in MenuPanelsTests call plain Start(). That only works because the menu builder puts PauseButton, the PausePanel dialog and PanelPause into the menu canvas. Once those parts move to the shop and home scene builders, the menu tests need to reach the shop too, so the helper has to be usable from more than one test class.

I'm moving StartShop up into GameTest as a protected method and leaving its body alone. The only edit is that Scenes.RoadScene becomes FenveFen.Scenes.RoadScene, because the base class may not have the same using directives in scope. ShopTests' StartWalking keeps calling it without change. The shop pause tests then switch to StartShop, and the panel-pause test uses Start("HomeScene"). The tests should check that pausing in the shop stops time and that Escape resumes.